When a height is entered on one indoor unit in an overseas job, the other indoor units still carry the system's 50 m elevation. Entering 4.5 m on one unit therefore reports a 45.5 m height difference between indoor units, a figure the user never entered. Indoor units without an entered height should stand at 0 m, so the reported difference matches the value typed in. The tubing-check test should pin down this behaviour.

Right now the test selects the first indoor unit, opens the height input from the popup menu, types 4.5 and confirms. It then expects the 冷媒配管長_据付高低差 error message to read "Height difference between indoor units 45.5m exceeds the limit of 15m." That 45.5 only arises because the other indoor units keep the system's 50 m elevation, and 50 minus 4.5 is 45.5. The user sees a difference they never entered. I want indoor units with no entered height to sit at 0 m. The code that assigns the default elevation probably lives elsewhere and still needs a look.

With a 0 m baseline, the old input of 4.5 would no longer exceed the 15 m limit. The error would not appear, and the `Single` lookup on the error list would fail. So I change the input to 20.5. It is over the limit, and since the others are at 0 the reported difference equals the entered value. That makes the expectation easy to read. I update the comment so it says the others stand at 0 m instead of keeping the system's 50 m.

The test should pin down three things. The unit's Elevation is stored exactly as entered (20.5). There is exactly one height-difference error. Its message shows "20.5m" in the same format as before. The rest of the expectations stay as they are: the action mode, the 12.0 length, the 最大配管長 key, the tube sizes, and the "All tubing lengths have been entered." notice. This confirms the height change leaves the length flow alone.